The stops-and-delays result classes call the shared data-model utility `ApplyDefaults` to set starting values on their fields when `SetDefaults` is True. That helper is being renamed to a name that says what it does to a single field. These constructors, and the comments that name the helper, need to follow the rename. Otherwise the project stops building, and the comments point at something that no longer exists. Nothing about which fields are initialized, or when, should change. The three NestedMeasureNode delay fields should still be left as their own constructors make them.

In this constructor, each of the fourteen result fields is created. Then, only when `SetDefaults` is True, eleven of them are passed one at a time to `DataModelUtilities.UtilDataModel.ApplyDefaults`: the cruise time, LoS, mean delay, the delay and stop costs, and the stop counts. The three NestedMeasureNode delay fields are never passed. The comment above the block says so, and it names `ApplyDefaults` explicitly.

The shared helper is being renamed to `InitializeFieldValue`. "ApplyDefaults" sits awkwardly next to the `SetDefaults` flag and reads like a bulk operation, when it acts on one field. So every caller has to move to the new name. I could leave a forwarding `ApplyDefaults` in place. That would keep two names for one operation and let the old one creep back in, so I'd rather update the callers directly. The same block appears almost verbatim in several sibling classes: the one around line 200, `LinkStopsAndDelays`, `StopsAndDelaysResults3` and `StopsAndDelays5`. Those need the identical edit. I should also search the rest of the project for any remaining references to the old name, since there are probably more callers beyond these.

This has to be a pure rename. The same eleven fields get the call, in the same order, still inside `If SetDefaults Then`. The False path, which the clone path relies on, stays untouched. The three delay fields stay excluded. The explanatory comments keep their meaning and only swap the helper's name, so they stay accurate. Some comments still speak of fields getting "defaults", which remains a fair description of the outcome. The `Call` prefix in this file is just VB style and can stay as it is.

Beyond a clean build, a test should construct each of these result classes with `SetDefaults` True and check that the eleven fields end up in the same state as before. It should also check that the three NestedMeasureNode delay fields keep their constructor-given state. With `SetDefaults` False, none of the fields should be touched.